Verbs that target abilities are not recognised as having a target, so using them on an ability does nothing. Separately, a verb's "run default interactable" toggle and default outcome cannot be set in the Unity inspector. Both should work so designers can configure verbs fully.

HasTarget only checks GetInteractableTarget and GetItemTarget. A verb whose only match for an interactable is an ability target reports false, so callers that gate on HasTarget probably never reach the ability handling. GetAbilityTarget already exists alongside the other two lookups, so the natural fix is to add it as a third alternative in the same null-check chain rather than restructure the lookup. Its own null handling, when the interactable isn't an ability, still needs a look, but it presumably mirrors GetItemTarget.

The second problem is serialization. runDefaultInteractable and _defaultInteractableOutcome are private and carry only a Tooltip, so Unity neither shows nor saves them. Marking both SerializeField fixes that without making them public. A test should check that a verb with only an ability target answers HasTarget true for that ability and false for unrelated interactables.